After the calibration window is closed, a background calibration error can still pop up a stop-icon message box with the window's title, even though the user has already left that window. Errors that come in once the window is gone should be dropped quietly.

Right now, when the Invoke call guarded by this catch block throws, the handler checks IsHandleCreated. If the handle exists, it passes the exception to txtCalibrationConsole_AppendExceptionMessage. If not, it calls MessageBox.Show with exception.Message and this.Text. A missing handle usually means the form is closed. So the else branch shows a modal dialog for a window the user has already dismissed, and it may do so from whatever thread raised the error. It cannot route through the console either, because AppendExceptionMessage would call Invoke again and fail the same way.

I'll keep the IsHandleCreated guard and the console path as they are, delete the else branch, and reword the comment. It should say that once the window is closed the error has nowhere useful to go and that retrying would only repeat the failure. An error raised on an open form should still reach the console. One gap remains: the handle can be destroyed between the check and the append. That call would then throw inside the catch, and this change does not cover it.